Two tests about a duplicate approver in a batch of invoices build the same setup by hand. Each one creates two invoices in a batch waiting for one user and then another, records that the next approver has already approved the first invoice, and ticks the first invoice as the current user. Only the comment in one test explains that the duplicate sits on the first invoice submitted, not the last. I want that shared setup named and described in one place, so both tests read as the scenario they check and cannot quietly drift apart.

Right now there is a helper, ApprovedByNext, that only inserts an approved row into eDM0009 for a voucher and a next approver. Each test around it does the rest by hand. It calls Invoice twice for the same batch, user and next approver, calls ApprovedByNext on the first voucher, and then calls updateApproval through InvoiceSite.Controller to tick the first invoice with "slctInvnumber=<first>_TWO&slctApp=1&slctapptype=1". The mail-link test carries a comment saying the duplicate is on the first invoice submitted, not the last. The other test does the same steps with no comment. So the helper's name covers only a third of the real scenario, and the key point lives in a comment on only one of the two callers.

I will replace ApprovedByNext with FirstOfTwoTickedWithADuplicateApprover(first, second, batch, user, next). It creates both invoices, inserts the same eDM0009 row for first and next as before, and ticks first as user. Its summary will say what the old comment said. I am not going to add more parameters or make the helper general. Both callers follow exactly this shape and nothing else uses the old helper, so a narrow, named scenario reads better than a flexible builder. The insert keeps the same columns and values, with 'Approved', list 'L0', order 1 and date '2024-03-02', so the data the tests run against stays the same.

One thing needs care: order. In both tests the invoices are created, then the approval row is inserted, then the first is ticked, and the helper must keep that order. The second invoice's tick must stay in the test. In the mail-link test it is the explicit updateApproval on 862 before SubmitCallEmail. In the other test it goes through Approve("IDA1", "872"). These differ between the tests and are the action under test, so they do not belong in the setup. The calls that check the results, the page and the "result" JSON being false, stay as they are.

No production code changes, so the tests should pin down exactly what they did before. A submit that includes an invoice whose next approver already appears in its chain must fail, whether it goes through the mail link's SubmitCallEmail page or through the ordinary approve call. The duplicate must be on the first ticked invoice, not the last, so the tests catch any check that looks only at the final invoice. Both tests should still pass unchanged after the change.